The menu bar status icon created at launch is not reliably kept: it can vanish from the status bar some time after the app starts, and no other part of the app can reach it later to update it. It should stay visible for the app's whole lifetime and remain reachable.

Right now the launch code calls `NSStatusBar.SystemStatusBar.CreateStatusItem(NSStatusItemLength.Square)` into a local `var statusItem`, then sets its button image and scaling. Once that method returns, nothing managed holds the item. The garbage collector can then reclaim the wrapper and release the native status item, which probably explains an icon that disappears at random. The local also means no other method can change the icon or menu later, for example to reflect the state of `socketClient`.

I'll make it an instance field on `AppDelegate`, next to `mainWindow` and `socketClient`, and assign it during launch. The delegate lives as long as the app, so the reference does too. A static would also work, but it is no cleaner than a field, and a `GC.KeepAlive` call only keeps the item alive until that call runs inside the method, while a field lets other methods use it. Any code that touches the field before launch finishes has to handle it being null. The other related changes probably read this field, and that still needs a look. A test should force a collection after launch and check that the icon is still there.